Three bugs show up in play. Once the player car's armor is worn down to zero or below, enemy rams stop hurting it properly: a negative armor value turns hits into healing, and zero divides by zero. When one blast kills several enemies past the kill target, the win sequence starts more than once, so rewards, saved score and the try counter get written repeatedly. Buying a brakes upgrade in the train shop takes the money but leaves the on-screen balance stale. Rams should keep doing full damage, a win should happen exactly once, and the balance should update after every purchase.

In pAI, a ram inside the hit window does `pl.health -= damageOnHit / pl.armor` and then `pl.armor -= damageOnHit`. The first hit leaves armor well below zero, because armor drops by the whole hit. From then on the divisor is negative, so each later hit adds health back. If armor lands exactly on zero, the division goes to infinity. The fix I want is to raise armor to 1 before dividing whenever it is at or below 1. Then the divisor is never zero or negative, and a car with no armor left takes the full hit. Armor still drops by the full hit afterwards, but because it is raised to 1 first, a hit on a worn-out car now leaves it at 1 minus the hit instead of letting it keep falling. I'm keeping the clamp inside the hit branch and not in a property setter. This is the only place that divides by armor, and I don't want to change how armor reads everywhere else.

`FinderForPlayer.CheckWin` starts `WaitWin` whenever `currentKills >= needKills`. It is called once per kill, so a grenade that kills many enemies in one frame starts the coroutine again for every kill past the target. That repeats the star, PlayerPrefs, score and try-count writes. Using `==` starts it only on the kill that reaches `needKills`. This depends on kills being counted one at a time, which is how CheckWin is driven. I'll add a comment saying so. A guard flag would also work, but equality says what I mean without adding more state.

The shop bug is smaller. The brakes branch of ShopPanel saves the new level and the lower score but never rewrites the "TextScore" label. I'll set it to "$" plus the saved score, the same way the purchase already deducts it. The train upgrade test should capture that Text and check it reads "$50" after the brakes buy.

Two arena tests need to change so they actually exercise these paths. The enemy test currently places an enemy by hand. It can't show that spawned enemies behave the same, and it stops checking right after the first armored hit. I'll move the spawn point to z 50, widen the detect sphere to 50, and set `spawns.timeDelay` to 3. The test then finds the spawned pAI and checks it moves toward the car. After a longer run, health should be 100 - 10 - 5 and armor 1 - 10. I'll add another 3 seconds and check health reaches 100 - 2 * (10 + 5), which pins that damage keeps landing once armor is negative. For the bot count, I'll compare against a snapshot taken just before the kill instead of a fixed zero, since more spawns may exist by then.

For the win test, I'll stop setting `currentKills` and calling CheckWin by hand. Instead I'll place 17 enemies at z 40 with a player grenade of radius 5 and large energy, so the kill count overshoots the 16 target in one go. The test asserts 17 kills, three stars, and SCORES equal to `car.scores` rather than a hard 60. It also asserts CountTry is exactly 1, which is what catches a doubled win.